Humidity-derived channels (humidity ratio, dew point, vapour and saturation pressure) come out wrong because the dry-bulb and humidity inputs reach the calculation in the wrong roles. Separately, saving the configuration always reports success, even when writing a file fails. Both need fixing so readings and save status can be trusted.

In the RH channel path, the calibrated humidity reading `pv` and the reference dry-bulb `db` from `GetPV(refpv)` are passed to `CalcHumPVInfo` as `(db, pv, ...)`. From how the method is used, its first parameter is probably the humidity value and its second the dry-bulb temperature, so the arguments are swapped. That corrupts `pv_humrat`, both pressures and `pv_dewpoint`, and the `RH_HUMRAT` branch that follows. I will confirm the parameter order in `CalcHumPVInfo` and then swap the arguments at this call site. A test should feed a known RH and temperature pair and check the dew point and humidity ratio against reference values.

`SaveConfig` calls `CfgToDisk` for both files but ignores what it returns and always returns true. I will combine both results, so any failure makes the call return false. Both files are still written either way, which keeps the backup behaviour the comment describes. The catch block near the end of that region probably belongs to `CfgToDisk`. It swallows exceptions and leaves `returnValue` as it was, so I will set it to false there. Tests should check that an exception, or a failure on either file, makes `SaveConfig` return false. Callers of `SaveConfig` still need a look, since they may now see false.